Several comments in the charting code describe where code came from instead of what it does. They point readers at side files and say members are "declared nowhere". This misleads maintainers. The comments should only explain each member's purpose and its callers, and code behaviour should not change.

In the polar point-line series, the comment above m_coordsAndColorSetByUser says it holds the last CustomLinePointColoringAndShaping result, stored by GetCustomLinePointColorsAndShaping. It then adds a parenthetical. That note says the storing method is declared in no part, and that the only reader, ManipulateLineColorForColorStyle, sits in PointLineSeriesPolar.Uncalled.cs. The first sentence is useful to whoever touches the field. The parenthetical is a bookkeeping note about file layout and goes stale as soon as files move. Whether GetCustomLinePointColorsAndShaping is declared somewhere still needs a look before I rely on that name in the comment.

I'm keeping the purpose sentence and dropping the aside, rather than rewriting the field's explanation. The field, its [NonSerialized] attribute and m_colorsSetByUser stay as they are. The same trimming goes through the other files' comments: cursor rendering, label ellipse alignment, the Smith legend groups, progressive series solving, ViewXY draw-data freeing, ChartNode messages and DrawRect. Nothing executable changes. So the only check is that the project still builds and the existing tests still pass, with no serialization or behaviour differences.